Plan setup and display have three ordering bugs. A newly built plan can attach its sun light from whichever plan was shown last, not its own. Two CreateHome calls in the same frame can both start a build. Showing a plan sets time and render state before the quality level. Each plan should use its own sun, build only once, and show with consistent settings.

In the HomePlan constructor, the Sun passed to LightManager.InitPlanLight is found with GameObject.Find(HouseType.House + "/Lights/Sun"). HouseType.House is set by ShowPlan, so when the constructor runs it points at whichever plan was shown last, and the new plan's light can bind to another plan's Sun. I'll build the path from the plan itself as "Homes/" + planid + "/Lights/Sun". The comment says that matches what ShowPlan sets, but I still need to confirm ShowPlan really uses that format. I also need to check whether that object exists yet at construction time, since the house is built later in IECreateHome.

In IECreateHome, the existing comment says isdecorated is set so a second CreateHome in the same frame does not start another build. It is set only after yield return null, so a second call in that frame still sees false. I'll set the flag before the yield. In ShowPlan, SwitchQuality runs last, after EnterTimeManager and SwitchRenderState. It probably should run first so those two apply on top of the chosen quality. I should check whether either of them depends on quality.

Tests should cover:
- Two plans each resolve their own Sun.
- Two CreateHome calls in one frame produce a single build.
- After ShowPlan, quality is set before the time and render state are applied.